The CM17d series sensor class no longer builds against the updated CMMISDK wrapper and core sensor libraries. Many enum members it uses have new names. Several SDK getters now return their values through out parameters instead of ref. BindableBase now comes from Prism. The ISensor contract has gained members for listing targets and for reading a target by number alone. Several namespaces it imports no longer exist. I want the class to compile and behave as it did against the new libraries, so the CM17d driver can ship with the rest of the updated sensor stack.

The class is AbstractCM17dSeries, a partial abstract base that derives from BindableBase and implements ISensor, IDisposable, ISensorWavelengthCorrection and ISensorInspection. It speaks to the instrument through _sdk. It passes SDK enums such as _CMMISDK_Uv, _CMMISDK_OnOff, _CMMISDK_CalDataType and _CMMISDK_Key into those calls. It maps them to library enums such as SensorEnableOnOffEnum, SensorModeEnum, SensorCalibrationStatus and InstrumentTypeEnum. Right now it still uses the old member names: CMMISDK_Uv_Yes, CMMISDK_OnOff_OFF, CMMISDK_CalData_ManualN, ResultCodeEnum.OK, AverageMethod.ARITHMETIC, PermissionInRemoteModeEnum.Allow, PropertyCode.Spectrum_SpecularComponent and others. Against the updated libraries, none of these resolve.

The cause is the library upgrade, not a defect in the class's logic. I map each old member to its counterpart in the new vocabulary. UV on becomes UV_100 and UV off becomes UV_CUT400. OnOff becomes OFF and ON, and SensorEnableOnOffEnum ON becomes On. The default calibration data type becomes CALTYPE_MAV_SCI, the success code becomes KM_SUCCESS, and the measure key becomes KEY_MEAS. The averaging builder is created with OnlyAverage and DataAttribute.Averaged. Remote permission becomes Permitted, and the specular-component property code becomes PropertyCode.SpecularComponent.

Some mappings are not obviously one-to-one, and I need to be careful with them. These are Infinity to Reflectance for the measurement mode, Mini to Demo for the mode check, and Disk to Handy for the instrument type. Also in this group are Info and Require becoming CalibrationExecuted and CalibrationUnexecuted, and the custom index list OI, YIE313 and YIE1925D becoming WI_E, YI_E and YI_D. I am choosing the closest equivalent each time, but those choices need a careful check against the new enum definitions. The comments beside GetUserCalibrationEnable and IsSkipZeroCalibration still describe the old meanings and need a look, so they do not end up contradicting the code. The sibling files already use the same new vocabulary for OnOff and the tolerance types, which keeps the dictionaries consistent with this class.

The SDK getters GetUserCalibrationEnable, IsTriggerData, GetEquation and GetColorSpace now take out parameters. I switch the call sites from ref to out. I keep the local initialisations even though they become redundant, which is harmless. EnableTriggerMeasure still takes ref _remoteCts, so I leave that call alone.

For the interface changes, I drop the abstract SetMeasurementCondition(IMeasurementCondition). The concrete overload taking mode, specular component and the minus flag stays. ISensor now requires a member listing target info and a ReadTarget overload taking only a number. This instrument has no such capability, and the class already throws NotSupportedException for similar members. So I add both as throwing stubs rather than inventing behaviour.

For the imports, I remove the namespaces that no longer exist or are unused: Core.Extensions, Sensor.CommonLogic, Sensor.Utility, the CM17d subnamespaces, and the static imports of CalStatus and the preview bitmap provider. I add Prism.Mvvm for BindableBase. Other partial files of the class need the same treatment, and some already get it. Any remaining file still using old names will surface at compile time.

A test should pin down four things. The on/off dictionaries round-trip between SDK and library enums. GetUserCalibrationEnable sets IsUserCalibrationMode when the SDK reports ON. The additional UV measurement switches to UV_100 and back to UV_CUT400 and clears IsNeedAdditionalTriggerMeasurement. The newly added target members throw NotSupportedException.